The inline-rendering code in these views has a few spots that are harder to read than they should be. There is a cast that looks unnecessary in the emoji line builder, a variable named `crt` when trimming the last inline of a closed chip, and a `len2` for a computed line height. I want them tidied so the intent is obvious, with no change in rendering behaviour.

This is a readability pass, not a fix. When the emoji line builder adds each split part, it falls back from `EmojiImage(...)` to a `new Run(part.Key)`, with an explicit `(Inline)` cast on the fallback. Dropping the cast only compiles if the `??` operands and the conditional's branches still agree on a type. That probably holds if `EmojiImage` is declared to return `Inline`, or if the language version allows target-typing against the `Inlines.Add` parameter. I still need to check the signature and the language version rather than assume it, and a clean build is the real test here.

The other two edits are pure renames within small scopes. When a chip closes, the code takes `LastInline as Run` and trims its trailing whitespace. `last` says what it is, where `crt` said nothing. In the line-height parsing, the value from `Length(v, s.Size)` is a length that gets divided by `s.Size` and clamped between 1 and 3. Calling it `height` fits better than `len2`. Neither rename may clash with another local in the enclosing method or switch, so I'll confirm no other `last` or `height` is declared there. Behaviour should be identical. Existing rendering tests for emoji fallback, chip trimming and line-height clamping should pass unchanged, and no new test is needed.